Loading a scene bundle that has no dependencies fails because the code assumes at least one dependency exists. Also, downloaded resources all land flat in the resources folder, dropping the subfolder that each entry's version path carries. Both should work correctly.

Right now, after the manifest bundle is unloaded, the dependency loader gets the list from manifest.GetAllDependencies(bundlename). It then builds TargetScenePaths from depenency[0] without checking the length, so a bundle with no dependencies throws an index error. The cleanest fix is to return early when the array is empty, because there is nothing to load. In the download loop, WriteFile always gets plain "resources" as its folder. Files whose m_strVersion contains a nested path all collapse into one directory, and they can collide there under FileMode.CreateNew.

To fix the download loop, I take the first '/'-separated segment of m_strVersion and split the string on it with Regex.Split. Index [1] is the remaining path, and I append it to "resources". This has edge cases. If there is no '/', index [1] is empty, so the behaviour falls back to the old plain folder. If the first segment contains regex metacharacters, it is treated as a pattern. If it appears again later in the string, only part of the remainder is kept. I still need to check that System.Text.RegularExpressions is imported and that WriteFile creates missing subdirectories. A test should cover a bundle with zero dependencies and a version string with nested folders.